Two spots in the facet session state are harder to read than they need to be. The check for whether only the root restriction is selected compares through casts to object. The count initialization keeps the user's selection in a variable called `temp`. I want both to be clearer without changing behavior.

The property that reports whether a real restriction is selected returns false when there is no selection. It also returns false when the single selected value is `Facet.RootRestriction`. Right now that second test casts both sides to object, which forces reference equality and hides the intent. Dropping the casts makes it read as a plain comparison. This keeps the same meaning only if `Restriction` does not overload `==`, or if any overload still gives reference semantics for the root instance. I need to check the `Restriction` type before relying on that. If there is an overload, the new comparison follows it. Two distinct but equal-looking restrictions could then count as root.

In `InitializeRestrictionCounts`, the current selection is stashed and `SelectedRestrictions` is replaced with an empty dictionary. Each restriction is then added, counted through `repository.GetFacetedResourceCount`, and removed again. Afterwards the saved dictionary is put back. The variable `temp` says nothing about why it exists, so I am renaming it to `savedSelection`. The logic stays as it is. A test should confirm the property still returns false for a root-only selection. It should also confirm the original selection is restored after counts are initialized.